Several fields of the claim status record enumeration carry names that don't match what the 276 parser stores in them. The interchange sender and receiver fields are labelled as ISA01 to ISA04 but hold ISA05 to ISA08. The implementation version sits in a field called "update counter". The payer's NM1 data is "object info". The subscriber-is-patient flag is called a request reason. Claim charge amount, claim service dates and line unit count have misleading names too. Please give these fields accurate names everywhere, including the tests, without changing how records are parsed or stored.

The parser fills the shared claim record by enumeration index, and several of those names describe something other than the data. In the header, `ISA_Array[5]` through `ISA_Array[8]` go into `HI_ISA01` through `HI_ISA04`, so every interchange field name is four positions off. The writer reads `HI_ISA02` as TradingPartnerID and `HI_ISA04` as InterchangeReceiverID, which only works because both sides agree on the wrong names. The version string, "005010X212" or "004010X093A1" in the tests, lives in `UpdateCounter`. The payer's NM1 entity code, name, qualifier and ID go into `ObjectInfo`, and `WriteInRowPayerInfo` reads them back as PayerEntityID and the rest. When HL04 is "0", the parser writes "Y" into `PAT_RequestReason`. That field really says the subscriber is the patient and has nothing to do with a reason.

The claim-level fields have the same problem. The AMT T3 value is converted with MR2 into `CurrentClaimStatusAmount`, but it is the charge on the request. `StatusDateFrom` and `StatusDateTo` hold the claim's service date range, which `GetServiceDate` formats as YYYYMMDD-YYYYMMDD. On service lines, `UnitType` holds the unit count, and the test expects "1" for the second line. None of these names is an actual bug in behaviour, but together they make the record hard to read and easy to misuse when someone adds a field or a consumer.

I am renaming the members outright: `HI_ISA05` through `HI_ISA08`, `Version`, `PayerInfo`, `SubscriberIsPatient`, `ClaimChargeAmount`, `ClaimServiceDateFrom` and `ClaimServiceDateTo`, and `LineUnitCount`. The other options are to add correctly named aliases next to the old members or to leave the names and add comments. Aliases would let both spellings live on, so the confusion would never really go away. Comments don't help at the call sites where the name is what people read. A plain rename turns every missed use into a compile error, which is the safest way to be sure nothing still refers to the old meaning.

The numeric values of these members have to stay as they are. Stored records and raw positional reads depend on them. The test still calls `r.Oconv("MR2", 65)` directly, for example. I need to check the enum declaration so that only identifiers change and no member is reordered. Shifting the ISA names by four looks odd next to `HI_GS02`, `HI_GS03` and so on, so I must make sure no existing member is already called `HI_ISA05` through `HI_ISA08`.

The rename reaches the header parsing, the HL handling, the NM1 payer branch, the AMT handling, the DataRow writer, the service date helper, and probably other consumers and the responder side that I still need to check. The compiler will find them. The DataRow column names such as "TradingPartnerID" and "Version" stay as they are, so the output schema does not change.

The tests need no new behaviour. They only need to refer to the new names and keep every expected value: "SUBMITTER01" from the ISA06 field, the version strings for both 5010 and 4010 input, the four payer sub-values, "Y" or empty for the subscriber-is-patient flag, "150.50" for the charge amount, the service date ranges, and "1" for the line unit count. If those assertions pass unchanged, that shows the rename left parsing and storage untouched.